On the labour-resource form, the employee name and matricule drop-downs for the MO section do not show or follow the selected employee. Their text seems tied to the resource-type value instead of the employee record, so both can display a resource type rather than a name or matricule. Each drop-down should show its employee field and stay in step with the employee list it draws from.

Right now dropDownListNomMO and dropDownListMatriculeMO each take their list items from employeBindingSource, with DisplayMember set to Nom_employe and Matricule_employe. Their Text property, though, is data-bound to typeressourceBindingSource on Type_type_ressource. So the visible text is pushed from the current resource-type row, and anything typed or picked is written back into the resource type field. That looks like a copy-paste slip from a resource-type control, and it explains why the boxes show the wrong value and why the two binding sources clash over one control.

The smallest fix is to point each Text binding at employeBindingSource, on the same member the control already displays: Nom_employe for the name list and Matricule_employe for the matricule list. Then the text, the list and the current row all come from one source. I could drop the Text binding altogether and rely on DataSource alone, but keeping it matches how the designer wires the other controls. I'll keep the formatting flag set to true as it is. Whether anything else reads these controls' Text expecting a resource type still needs a look. A check should confirm that picking an employee updates both boxes together and that the resource-type data no longer changes when they are edited.